Some local names in the AR_7 scene scripts are unclear and noisy. The controller uses temporaries like "scaleTMp" (with odd casing) and "colorTmp" when it flips the ciGanXian scale and resets the pop image's alpha. The pop script's raycast toggle takes a bare "b" parameter. These names should read plainly and say what they hold, so the code is easier to follow. Behaviour must not change.

In AR_7_Controller, one loop walks ciGanXian and mirrors each transform by negating the y of its localScale. It reads the current scale into a temporary named scaleTMp. PopEvent and PopExitEvent both read the pop Image's color into colorTmp, then write it back with alpha set to 0 before the DOScale tween starts. The logic is fine. The names carry noise: a "Tmp" suffix that says nothing, and in one case mixed casing that looks like a typo. I rename them to scale and color, which simply describe the value. In AR_7_Pop3, SetRaycast(bool b) sets each button's interactable to b, so I name the parameter interactable to match what it drives.

These are purely local renames, so nothing outside each method depends on them. I keep SetRaycast's name and signature type so callers are unaffected. The local color does not clash with anything I need inside those methods, because the member is accessed as img.color. There is no behaviour to test. A quick check is enough: the scale flip still mirrors y, the pop still starts transparent, and buttons still toggle as before.